Changing a Pulse Streamer's network settings or host name from the app is fragile. If a static IP is typed with stray spaces, the settings are applied but the check afterwards reports failure. If the device is slow to answer its MAC before the change, or any address answers badly while the app searches for the rebooted device, the whole operation ends early instead of carrying on. gRPC connections opened along the way are left open, and host name errors vanish without a trace. Settings changes should be judged on what was actually sent, should tolerate unresponsive candidates, should release their connections, and should leave failures in the log.

In the network settings flow, `client.getMac` runs with a 500 ms token before the `try` that wraps `setNetworkConfig`. So a slow or absent answer throws outside that block. Whatever cleanup and status handling the block's handlers do is skipped, probably leaving the progress bar indeterminate, and the client is never shut down. Moving the MAC read inside the `try` is the smallest fix. `successfullyUpdated` is already declared before it. `oldMacId` is probably only used inside the block, but I still need to check that nothing after the `try` reads it.

In the search for the rebooted device, every candidate host gets its own `PulseStreamerClient`. The result of `getMac` is compared to the old MAC. One candidate that times out or refuses throws out of the loop, which abandons the other candidates and also skips `client.Shutdown()`. I want to catch the failure per candidate and treat it as "not this device". I'd rather do that than wrap the whole loop, because a single bad host on the subnet should not stop the search. With the catch in place, the shutdown after it always runs.

`CheckNetworkSettingsAppliedCorrectly` builds its client from `CurrentIp` before `FindPulseStreamer` runs. The comment there says the scan may move `CurrentIp`, so the later `VerifyHostName` and `getNetworkConfigAsync` calls can reach the old address. Building the client after the scan points it at where the device actually turned up. When the device is not found, `CurrentIp` is probably unchanged, so the reboot request still goes where it did before. That client is shut down in the success branches but not after `TryReboot`, so I add a shutdown there. The same kind of gap exists in the host name change method, where `psClient` needs a `finally` that shuts it down, and after the "Device not found!" message in another handler.

The comparisons are strict. `setNetworkConfig` sends `NetworkConfig.StaticIPAddress.Trim()`, but both the scanned `CurrentIp` and the read-back `recNetworkConfigRead.StaticIPAddress` are compared against the untrimmed text. An input like "192.168.1.100 " therefore applies correctly and then reports failure. Comparing against the trimmed value matches what the device was told. I could instead trim the property at entry, but that changes what the user sees in the field. Trimming at the comparison keeps the fix local.

`TrySetHostName` has a bare `catch` with an empty body, so any failure there leaves no record. I keep the method's behaviour of returning `statusResult`, but catch `Exception` and pass it to `Logger.LogException` with the method name. Other view models get similar cleanup at the same time: the status pollers now dispose their scheduler and shut down their client, and the network config editor shuts down its client on error. So shutting down every client this file creates is consistent with the rest.

Tests should cover these cases:
- A MAC read that times out before the change ends in the normal failure path rather than an unhandled exception.
- A candidate list where the first host throws and a later one returns the matching MAC still finds the device.
- A static IP entered with surrounding whitespace passes both the routed and direct-connection checks.
- The client used for verification targets the address found by the scan.
- Every client created is shut down on success, on failure and on the reboot path.
- A failing host name change produces a log entry.